The test driver and the unit tests still call Module1 helpers by short, unclear names such as bqw and czr. Reading a test or the driver means working out what each call does. These helpers are now being given descriptive names across Module1, so every caller has to use those names. Without that the code won't compile and the tests stay hard to read.

The driver program builds a method edit dialog, then a mode control dialog and a channel page under it. It creates them with bqw, or with CreateDialogFromId, and pushes field values into the controls with czr(…, 0). From the call sites, bqw creates a dialog from a resource id with an optional parent, and czr is data exchange, where 0 moves fields to controls and 1 pulls them back. Elsewhere in Module1, EventPageUpdateData and the edit dialog call czr with 1 after the user edits. Module1 is taking descriptive names: czr becomes WndUpdateData, dfu becomes WndDefault, cyz becomes GXCommandGetThisClass, and so on. Once the old names are gone, every caller has to switch to the new ones.

In this file I'm only renaming: bqw becomes DialogCreate and czr becomes WndUpdateData. The arguments stay as they are, and so do the resource ids 200, 201 and 202, the offsets and the ordering. That means the program should behave exactly as before. The Part001Tests helpers need the same czr rename. Other callers of the old names probably need a search too. The existing tests should pass unchanged, because nothing is meant to change except the names.